The task escalation filter condition misbehaves in several ways. "One of" fails when more than one rule is chosen. "All of" does not check that every chosen rule is linked. The subquery tests the wrong table's rule column, so results are unreliable. "Yes" and "No" are treated as inactive unless a value is filled in. Rule and service names that contain markup characters break the option list. The column identifier is not set, unlike other conditions. All four modes should filter correctly, and the list should show names exactly as stored.

The SQL for this condition is built as an EXISTS or NOT EXISTS subquery over [dbo].[TaskEscalation] aliased [tc]. But the predicate inside it compares [c].[ServiceEscalationRuleId], an alias from the outer query, not the escalation row being probed. So the subquery filters on the wrong thing, and this is probably the main reason results look wrong in every mode. The predicate should point at [tc].[ServiceEscalationRuleId] in all branches.

The operators are also off. Type 1 ("one of") appends " = (" before the id list. That only works with a single id and fails as SQL once several are selected, so it should be IN like type 3. Type 2 ("all of") appends " LIKE (", which means nothing here. I don't want to write an IN-based EXISTS for type 2, because that would just turn it into "one of". Instead, for type 2 I compare the number of distinct chosen ids with COUNT(DISTINCT [tc].[ServiceEscalationRuleId]) over escalation rows whose rule is IN the list. The counts match only when every chosen rule is present. Counting distinct on both sides keeps a duplicated id in _value from making the condition impossible. The shared switch then only has to supply " IN (" for types 1, 2 and 3. The text after the switch, which closes the parentheses and probably correlates [tc] to the current task, still needs a look, so I can confirm the type 2 prefix nests correctly and the count is limited to the current task.

Active currently requires _type > 0 and a non-empty _value. I'm changing it so types 3 and 4 count as active on their own. That said, the SQL branch above still runs only when RequestHelper.GetIdsFromString yields ids. So I need to check what the builder emits for "Yes" or "No" with an empty value. It probably should mean "has any escalation" or "has none", and I should make sure it doesn't end up as an empty or malformed clause.

In the constructor, _columnId is never assigned, although the field exists and is probably used for element ids in the rendered markup. I'll derive it from column, replacing dots with underscores and guarding against null. For the option list, x.Name and x.ServiceName go straight into the HTML. A name containing angle brackets or quotes therefore breaks the select element, so both get HttpUtility.HtmlEncode. The numeric Id and the selected attribute can stay as they are.

Tests should cover the following. Type 1 with several ids produces valid SQL and matches a task linked to any one of them. Type 2 matches only tasks linked to every chosen rule, including when an id appears twice. Type 3 and type 4 behave as complements. Active is true for types 3 and 4 with an empty value and false for types 1 and 2 without one. A rule name with markup characters renders encoded in the option text. _columnId turns "a.b" into "a_b".